AddNewBox, the box of add-row buttons for a band, does nothing today. CopyFrom and Reset throw NotImplementedException, and so does every view-state member. Hidden, Location and ButtonStyleMerged are plain auto-properties, so they are never saved or restored across postbacks. ButtonStyleMerged also ignores the layout's header style. The box should keep Hidden, Location and a button style in view state with sensible defaults. The merged button style should inherit from the layout's merged header style, and copying from another box should work. Without this, a page that configures the box throws or loses its settings.

Right now AddNewBox implements System.Web.UI.IStateManager explicitly, and each of those members throws. It has a field lo that points to the layout, but nothing uses it. Hidden, Location and ButtonStyleMerged are auto-properties, so their values never reach view state, and ButtonStyleMerged is just a settable slot instead of a value computed from the layout. The sibling parts are in the same state: GroupByBox, Pager and AddNewRow are all being moved onto a common base, LayoutPart. That base is built with a number of styles and offers Get with a default, ViewState, GetStyle, MergedStyle and CopyState.

I'll derive AddNewBox from LayoutPart the same way, with one style slot (base(1)), instead of writing IStateManager by hand again. The base then owns tracking, saving and loading, and lo probably comes from it too, which is why the local field goes. Hidden defaults to false and Location to BoxLocation.Bottom. GroupByBox uses Top, so the two boxes really do differ. ButtonStyle returns GetStyle(0). ButtonStyleMerged becomes read-only and is computed as MergedStyle(0, lo.HeaderStyleMerged). CopyFrom calls CopyState and returns this so calls can be chained. Reset is no longer declared here, so I still need to check that LayoutPart provides it, because layout code probably calls it. Making ButtonStyleMerged read-only could also break any existing caller that assigns to it.

Edge cases: ButtonStyleMerged dereferences lo, so it throws if the box is read before it is attached to a layout. The defaults must apply when nothing has been set. Tests should check those defaults, a save/load round trip of Hidden and Location, that CopyFrom copies the settings and the button style and returns the same instance, and that a value set on the layout's header style shows up in ButtonStyleMerged unless ButtonStyle overrides it.